The metaball-driven transform node fails when its metaball source is connected but currently holds no metaballs, because it reads the first metaball without checking. An empty source should be treated like a disconnected one: the node returns the user transform alone and keeps running rather than throwing.

Right now the node only checks childTransform.HasInterface before taking the metaball path. That path reads cm.Metaballs[0] to get the position from xyz and the size from W. The nearby comment even admits the index assumes at least one metaball. A source that is connected but empty, which probably happens during startup or when a spread is cleared, therefore makes the indexing fail on every evaluation. I want to fold the emptiness test into the same condition, HasInterface plus Metaballs.Any(), so that an empty source falls through to the existing else branch. That branch calls ApplyTranslate and returns transform.Transform. This reuses the defined "no source" behaviour instead of inventing a new default, such as a zero vector or identity scale, which would quietly move the object. Any() needs System.Linq added to the usings. I'll update both comments so they describe the guarded index and the wider else case.

A test should cover three cases. With no interface, the output is the user transform. With a connected but empty source, the output is the same user transform and nothing is thrown. With one or more metaballs, the result still uses only the first entry.